Three read-only display fields on the form are declared as Label controls but have names ending in `_txt`, which elsewhere marks a TextBox: `Dsel_DataFile_txt`, `Dsel_DataList_txt` and `Wsel_StartTime_txt`. Someone reading the code assumes these take user input when they only show values. This makes the Dsel and Wsel handlers harder to follow, next to real TextBoxes such as `Dsel_TimeWork_txt`. These three should follow the `_lbl` convention the other labels use, such as `Dsel_ListPeriod_lbl`. Nothing visible or behavioural should change, including layout, colours, alignment and the text shown.

The data-selection code reads the name shown in `Dsel_DataFile_txt`. It uses that name in two checks: whether the list, condition and save buttons are enabled, and whether single-CSV mode disables `Dsel_AllFileData_rd`. It then copies that text into `Dsel_DataList_txt` when building the list for a single file or a folder. `Dsel_ListInitTable` clears `Dsel_DataList_txt`, refreshes it and centres its text. All of these are Labels in the designer, so the `_txt` suffix hides what they are. The neighbouring controls `Dsel_ListPeriod_lbl` and `Dsel_ListDataNum_lbl` already use `_lbl`.

A pure rename is the right scope. I could change the controls into read-only TextBoxes to match their names. That would change how they look and behave: borders, selection and focus. It would also break the `TextAlign` assignments, which use `ContentAlignment` and only fit a Label. The code already treats these controls as labels, so the names should move to match the code, not the other way round. I will rename all three together: `Dsel_DataFile_txt` to `Dsel_DataFile_lbl`, `Dsel_DataList_txt` to `Dsel_DataList_lbl`, and `Wsel_StartTime_txt` to `Wsel_StartTime_lbl`. Then the convention holds everywhere, instead of leaving a mix.

The rename has to reach every place that uses these names. That means the field declarations, the constructor calls, the `groupBox3.Controls.Add` call, and the designer property block, including the `Name` string, since something looks controls up by name. It also means the file-selection handler that compares `Dsel_DataFile_txt.Text` against `Wsel_DataFile_cmb.Text`, the single-file loader that sets left alignment and `dname`, the start-time formatter, and the back-colour update for `Wsel_StartTime_txt`. The compiler will catch any field reference I miss. String-based lookups will only fail at run time. The designer's `Name` assignment and the test that fetches `Wsel_StartTime_txt` through `rig.Get<Label>` need updating by hand. I should also search for other lookups by that string, such as resource keys or settings, and probably the Japanese comments, though those need no change.

For tests, I will point the existing start-time assertion at the new name. It should still expect "2024/01/15 12:08:20" after checking `Wsel_DateTime_chk`. I will also add or adjust checks that look up `Dsel_DataFile_lbl` and `Dsel_DataList_lbl` by name. One check confirms that loading a single file sets the data-file label's text. Another confirms that updating the list copies that text into the data-list label. A further check should confirm that a lookup under each old `_txt` name no longer finds a control, so no stale string reference survives.